This assert-page web action no longer builds against the reworked core node model. A node's identifier is now exposed as an identifier interface. The action's initialization methods assign Name and Label on it directly, which that type does not allow. The short `Attributes.` prefix on its attribute fields and properties also no longer reliably resolves to the core attribute types. I want the action to compile again and to keep labelling its six attributes exactly as before. The designer, validation and qualified-name lookups depend on those names and labels.

The action declares six test attributes: AssertMessage, HowLongToWaitToTryAgain, HowManyTimesToRetry, ModeName, VerifyQueryString and WebPageName. Each has a backing field and a property typed with a relative `Attributes.` prefix, plus a virtual Initialize…Attribute method. That method sets ParentNode to the action, then writes att.NodeId.Name and att.NodeId.Label, and finally sets IsRequired, IsVisible and, for some attributes, a DefaultValueMethod. The name and label strings match the ones in each property's TestAttributeMetaData.

The core now hands out identifiers through CreateNodeIdentifier, which returns ITestNodeIdentifier. It returns a hidden DynamicTestNodeIdentifier when the parent is an attribute or a test type collection, and a TestNodeIdentifier otherwise, whose Name and Label the creator is expected to set. NodeId is therefore probably typed as the interface now, and the interface does not let callers assign Name and Label. That breaks every pair of assignments in the initializers. Separately, the bare `Attributes.StringTestAttribute` form depends on how `Attributes` resolves from inside AnyTester.Core.Web.Actions. I need to check what now makes it fail or become ambiguous. Either way, spelling out AnyTester.Core.Attributes on the fields and properties removes the question. The parameters of the initializers already use the short imported names (StringTestAttribute, Int32TestAttribute, BooleanTestAttribute), so those can stay.

For the identifiers, I cast NodeId to TestNodeIdentifier at each assignment. Adding setters to ITestNodeIdentifier would be the wrong direction. The dynamic identifiers compute their name and label from methods, and a settable name there would be meaningless. A soft `as` cast with a null check would quietly leave an attribute unnamed if the identifier were ever the wrong kind. An unnamed attribute then surfaces much later as a broken qualified path or a blank label in the designer. A hard cast fails at the point of the mistake. The cast should hold because ParentNode is assigned to the action first, and an action is neither an attribute nor a type collection. Per the extension's own description, the attribute then holds a plain TestNodeIdentifier. The order matters: the cast has to come after the ParentNode assignment, and it does in every initializer.

The property types have to stay exactly the core attribute types. IAssertTestAction declares AssertMessage, HowManyTimesToRetry and HowLongToWaitToTryAgain as StringTestAttribute and Int32TestAttribute from AnyTester.Core.Attributes. This class presumably implements that interface, so qualifying fully keeps the signatures identical while making the reference unambiguous. Nothing about the attribute metadata, categories, defaults, required flags or default-value callbacks changes.

Other actions that write NodeId.Name and NodeId.Label directly will hit the same compile error. That includes the subclass that adds the mode picker and page lookup for ModeName and WebPageName. They probably need the same treatment, and I should search for every such assignment rather than fix only this file. Any override of these virtual initializers that sets the label again would need the cast too.

A test should build a test definition containing this action and run it through initialization. It should then assert that each of the six attributes has NodeId of type TestNodeIdentifier, with the expected Name and Label. That confirms the cast target is right and the strings survived. It is also worth checking that a qualified path such as the step's name followed by "AssertMessage" resolves to the attribute. Finally, it should check that the retry and wait attributes still return the runner configuration defaults through their callbacks.